In the method that grades an Excel file against a student file, several locals are created and then immediately overwritten: an empty ArrayList and an empty DataTable that are thrown away. This clutters the code and wastes allocations. I want the method tidied so each local is assigned once, with behaviour unchanged.

When both _excelfile and _stufile exist, the method builds errorStr as a new ArrayList and newdt as a new DataTable. Both are then replaced before they are ever read: newdt by the result of Public.importExcelToDataSet, and errorStr by mGrade.errorstr. The initial objects are dead stores. They are harmless but misleading, because a reader could assume the empty collections matter, for example as a fallback.

I'll declare each variable at the point where it gets its real value. errorStr moves down next to the mGrade.errorstr assignment, which also keeps it close to where it sizes _Error and is looped over. This is purely local. Types, the order of calls, and the values flowing into _sumscore, _scorecount and _Error stay as they are, so nothing else needs touching. One edge case does not change. If mGrade.errorstr were null, errorStr.Count would throw both before and after, so behaviour there is identical. Existing grading behaviour is the thing any test should confirm stays the same.